The endless road in the MainLevel scene is only half built. Traffic cars drive, but they cannot blink or change lanes sensibly, and a crash makes no sound. Police, warning signs and incoming trucks are placed but never come into play. Obstacles give no warning and show no damage effect, and there are no gems and no buildings. The difficulty curve has only two flat steps. I want the road to play as the full game: traffic that overtakes or brakes, police that chase, incoming vehicles with lane alarms, a three-step curve, crash effects, gems and buildings. This is needed so the road tests can exercise real gameplay.

Today BuildRoad gives the TrafficManager a pool of 16 plain TrafficCar objects. These have side triggers at ±3 with default size, no flasher lights, no tag and no speed range. Police are only an Item carrying a PoliceManager, and the signs sit in single-object pools. The two incoming events reuse TrafficCar as their prefab with default settings. Difficulty takes one placement level and switches incoming cars off with CarIncomingType.None and DisabledSetting. So none of the special events can ever fire, and the "first stretch has no traffic" comment is the whole story. Obstacles get an empty DamageParticles array and always use Destroy, even on the side.

I'll turn TrafficCar into a general Car(name, minSpeed, maxSpeed) and build Police on top of it. That way police drive with the same AI, lane-change triggers and crash handling as traffic, and they only add PoliceTrackObject and PoliceManager. The side triggers move out to ±6 and get a 2×2×10 box, so each one covers a whole neighbouring lane ahead and behind. A TrafficFlasherLight with left and right children shows the blink. Cars get the "Traffic" tag and a TrafficSoundController with a short generated crash clip.

Incoming vehicles behave differently: they keep their lane, ignore hits and speed up. So they get their own IncomingCar builder with IncomingCarAI marked isInresponsive and IgnoreVisibleChange, rather than reusing the traffic car. Incoming takes a width and a CommingType. The truck uses width 3 and Random, the police width 1 and ComeToPlayer with Chase and a ChaseLockTime of 2. A TruckAlarmManager with four line children shows the lane alarms. The alarm sprite name is derived from the event name.

Difficulty needs separate obstacle and general levels, an incoming type, a sign mode and a track count. The curve then becomes truck/no sign for 6 tracks, police/NoHorn for 2, and truck/SpeedLimit for 2. Traffic rises from 0 to 1–2 to 3–4, and obstacles peak at Medium while the rest go High. Because signs and police can now actually appear, their pools grow to 2 and 4, and PolicePlacer's range narrows to 1–2.

Obstacles take a damage type: Destroy in the lane, and BendToWall on the side with SetColliderOnVisibleChange. Each gets a particle child and a ChangeLineTrigger 10 units ahead, a trigger box of 3×2×20 carrying OnCollideChangeLine. The player truck's engine AudioSource moves onto an "EngineSound" child. The InGameSoundManager must then read it through CarSoundManager.EngineSource, because GetComponent<AudioSource> on the truck would now return nothing. An OnCollidePlayEffect with a CrashEffect child uses the car's DamageLayers. BonusPlacer's pool gains a Gem prefab beside the coin line, so Bonus must set Gem.Value. Bonuses also gain an Animator with AnimatorChangeStateOnVisible. A BuildingDatabase with four entries of increasing length gives the streets something to draw. A small Layer helper tidies the repeated NameToLayer calls.

The road tests should pin down the lane behaviour. A faster car behind a slow one on a free lane moves to the other lane and passes it. A car whose side lane is occupied keeps its lane and brakes below the leader's speed without passing it. A car beside it keeps its own speed. Hitting a slow car as the player costs exactly one health and counts one accident. A big coin and a gem moved in front of the truck should reach the counters and the wallet at the end. One edge to watch: Police relies on Car's speeds of 90–110 and on the same tags and layers, so ScanMask still covers it.